The core code still lives under the old Bravator.Core namespace tree, but the project is now Orx. The motivation-zone messenger, and every other core file, should sit under Orx.Core so names, imports and assemblies match the current branding. Behaviour must not change.

Right now this messenger declares Bravator.Core.Domain.Messengers as its namespace. It imports Bravator.Core.Common, Buffs, Camps, EventArguments, Environments, Helpers, Interfaces, GameData and GameData.Enums. It also uses the System and UnityEngine.Pool imports. The rename has to be total. If I move only the namespace declaration, the Bravator imports no longer resolve. If I leave this file on the old prefix, other files that import Orx.Core.Domain.Messengers can't find it. So I swap the prefix and keep each sub-namespace path exactly as it is. The System and UnityEngine.Pool imports stay untouched, and so does the class body.

Other files move at the same time. That includes the revealer messenger, the helpers and the building plugins. Some of them need more than a text swap. One file imports Bravator.Core.Constants, and there it becomes a static import of Orx.Core.Constants. I still need to check any asmdef files, reflection strings or serialized type names that embed the old namespace. A full compile with no remaining Bravator references is the main check. The existing motivation-buff tests should pass unchanged.